Copy-constructing a variant into freshly allocated memory that still holds leftover bytes from an earlier variant is unreliable. The destination should be treated as uninitialized, so the copy comes out correct and no stale data in the buffer is misread or released.

Today Variant_CopyConstruct passes @this straight to VariantCopy. VariantCopy expects a destination that already holds a valid variant, and it clears that destination before copying. A constructor's storage is raw, though. If the memory came from an allocator that handed back bytes from a destroyed variant, VariantCopy reads garbage as a live VARIANT. It may then try to free a BSTR that is already gone, or fail with an error that CheckHResult throws. The fix is to call VariantInit on @this first, so the destination is a clean empty variant before the copy. Doing it inside the constructor is better than asking every caller to zero the memory.

In the test I fill a new 16-byte block with a source variant's bytes by using Buffer.MemoryCopy. I destroy and free the originals, build a new source from text, and copy-construct into the stale block. The test checks that bstrVal reads "device 7" and that cleanup succeeds.